The label exporter decides what to produce by checking output type values in one file but process type values in another. The checks should use the test print process type instead. That way a test print sends only the print command, and template data, preview data and merge placeholders are produced only for the other processes.

At present this file decides everything by comparing param.Type against OutputType.Normal. When the type is not Normal, it adds the TBG template command and the PRV preview command, and it formats merge fields with LabelCommand.MERGE_FORMAT_DATA. When the type is Normal, it applies the rotation and command settings in the drawing path. The command builder elsewhere picks its branch on the ProcType enum: that check currently tests ProcType.PrintLabel and is moving to ProcType.TestPrint. So one notion of "plain print" is spread across two enums and two members, and they can drift apart.

I am changing all four comparisons here to ProcType.TestPrint. Each keeps its equality or inequality as it is, so the logic stays inverted the same way it is now. Probably param.Type's declaration needs updating in a file I still need to look at. I could keep OutputType and map between the two, but that would keep the duplication I want to remove. A test should check that TestPrint produces no TBG, no PRV and no merge placeholders, and that every other type produces them.